In TerminalRpc, the document validation errors for a missing documentTypeId and a None documentPurpose are thrown with a bare 400. They should use the project's shared RPC error codes like the other errors do, so the code's meaning is readable and maintained in one place.

Right now TerminalRpc throws Get.Component.JsonRpc.Exceptions.JsonRpcException with a literal 400 in two spots. One is when documentTypeId is -1. The other is when documentPurpose is DocumentPurpose.None. Both messages say the field may be null only for an update document. Elsewhere in the codebase, errors are built from the RpcErrorCode enum cast to int, for example ProductNotFoundOrNull in the printing helper. These two literals are the odd ones out, and a reader has to guess that 400 means "bad request". I'll switch both to (int)RpcErrorCode.BadRequest.

The thing to check first is that RpcErrorCode.BadRequest exists and really equals 400. If it doesn't exist, I add it with that value. Otherwise clients that look for 400 would see a different code. A test should trigger both validation paths and assert that the error code is 400 and the message text is unchanged. This is cleanup alongside other small renames and tidy-ups, not a behaviour change.